Property keys have no readable name. Callers that want to show or store a key can only get its number, or its custom name for custom keys. Where an extended or predefined number has several enum aliases, the name should be the first one declared, e.g. "IPTCCopyright" for Copyright. Custom keys should keep their own name.

Today the key contract exposes only Key, the number of a predefined or extended key, or 0 for a custom key. Calling ToString on the enum value is not enough, because ExtendedPropertyKey and PredefinedPropertyKey declare alias names after the first name for a number. The runtime's choice among equal values is not guaranteed to be the first declaration, so Copyright can come back instead of IPTCCopyright. I'll add PropertyName to the contract and to PropertyKey. It returns CustomName when that is set. Otherwise it checks whether Id is defined in ExtendedPropertyKey, falling back to PredefinedPropertyKey. It takes the public static fields of that enum, orders them by MetadataToken to recover declaration order, and picks the first whose raw constant equals Id. If none matches, it falls back to ToString.

The test should cover three cases. Creating from ExtendedPropertyKey.Copyright gives "IPTCCopyright". A predefined key such as ItemCreationDate gives its own name. A custom key "rating2" returns that text unchanged. Any other implementers of the contract probably need a look as well.